The engine can set a command handler, a widget-name-changed handler, a closing handler and a closed handler on a Windows form, but the form never calls them. Designer edits such as adding or renaming a widget reach no one. A close request cannot be refused. The engine never learns that the form has closed. The wanted outcome has five parts. The engine hears of designer edits and renames. Its closing handler can keep the form open by answering 0. Its closed handler hears of the close exactly once. A component registered for the close request still receives it in run mode.

The form already stores the engine's handler objects: m_winClosingCallBackObj, m_winClosedCallBackObj, m_winFormCmdHandlerObj and m_winWidgetNameChangedCallBackObj. Nothing calls through them, though. The designer's addWinFormCommand and winWidgetNameChanged hooks, and WinForms' OnClosing and OnClosed, end without reaching the engine. The natural fix is to override those four methods. Each one calls the native object's first vtable slot as an unmanaged stdcall, in the same way the event handler is already invoked.

Nothing available shows the handlers' arguments, so I follow the event handler and put the form's name first. OnClosing calls base first. It sets e.Cancel when the handler answers 0, so a registered FormCloseRequestEvent component should still fire before the closing handler. OnClosed guards with m_handlingOnClosed so that a close arriving while the handler runs is not handed on again. The command struct has no native form. I could marshal its fields one by one, but I think passing a GCHandle is simpler. getWinFormIntPtr hands out the form the same way, and the handle is freed when the call returns. The handler must therefore not keep it. Every override returns early when no handler is set.

The example host needs delegate types for these signatures and handler factories: a closing handler whose answer the test controls, a closed handler, and a command handler that reads the struct back from the GCHandle. The test should add a widget before the handlers are set, to show that nothing is reported then. It should then add and rename a label, and check that exactly one command and one rename arrive. After that it closes the form with answer 0 and expects it to stay visible, then closes with answer 1 and expects it disposed. The test should also pin the full event order, including the close request each time and a single "closed" entry.